Several list handlers feed the admin grids (grade masters, teachers, user accounts) by returning array-literal text that the page parses. When a stored value contains an apostrophe, a backslash or a line break, the output stops being valid. The whole grid then fails to load, and a single record can make every other row disappear. Names such as "O'Neil", or a remark pasted with a newline, are realistic. Free-text fields in this output should reach the browser exactly as stored, and the grids should always load, whatever characters users enter.

In this file, each list action builds its response with a StringBuilder. It calls AppendFormat with templates like "['{0}','{1}']," and drops the raw property values between single quotes. For GradeMasterInfo that means UserCode and UserName. For TcInfo it is Tccode, Tcname and Edulevel, next to Tcid, a formatted birthday, a fixed status word and the sequence number. For AccountInfo it is UserId, UserCode and UserName, followed by fixed status labels and a formatted date. Nothing in these values is escaped. An apostrophe ends the literal early, a backslash starts an escape the client never intended, and a raw newline breaks the literal outright. The result does not parse, and the page's grid load fails for every row.

The root cause is string concatenation into a quoted literal context without encoding. The fix belongs at the point where each user-entered string enters the template. I plan to wrap each free-text argument in HttpUtility.JavaScriptStringEncode. It turns quotes, backslashes and control characters into escape sequences that are valid inside a quoted JavaScript string. It also returns an empty string for null, which matches what AppendFormat already emits for a null argument, so rows with missing names look the same as before.

The code suggests an alternative: replace the hand-built arrays with a real serializer producing JSON. That would change the wire format. It would switch to double quotes and possibly objects, and the client scripts probably consume these exact single-quoted nested arrays. I would rather keep the shape identical and fix only the content, so no page script needs touching. For the same reason I leave the surrounding brackets, commas and the trailing-comma trimming alone.

I only encode values that can hold arbitrary text. Tcid is probably numeric. The dates come from ToString with a fixed pattern. The status words and the lock labels are literals chosen in code, and the sequence number is a converted integer, so none of those need escaping. Account UserId is different because it is a string, so I encode it in the output. The separate IsNullOrWhiteSpace check that picks "未分配" or "已分配" keeps using the raw value, which is correct because that check is about content, not presentation. I still need to confirm that System.Web is imported here so HttpUtility resolves.

The same pattern exists in the sibling handlers: students, shift-class history, notices, class types, composite subjects, subjects, calculation status and score intervals. All of them need the identical treatment, or the grids will keep breaking on other pages. Where a suffix such as "人数" is concatenated onto a name, I encode only the name and append the fixed suffix afterwards. Any other places that assemble these literals by hand still need a look.

A test should call each list action with records whose names contain an apostrophe, a double quote, a backslash, a newline and a null. It should check that the response still parses as the same array shape and that each decoded value equals the stored string. It should also confirm that ordinary values, including Chinese text, come through unchanged and that the row count and column order stay the same.